Several rollercoaster trigger handlers cast the vehicle's current state to FreeFallVechicleState and store the result in a local called `newState`. Nothing new is being created there. The variable only tells whether the vehicle is currently free-falling. The misleading name makes the start/stop logic around parachutes and constant-speed ramps hard to follow. The same check appears across these trigger scripts, and it should read clearly in all of them. Behaviour must not change.

In this file the trigger handlers take `trigger.vehicleController`, cast `GetCurrentState()` to FreeFallVechicleState, and branch on null. When `startEnabled` is set and the vehicle is not free-falling, the first handler swaps in a ConstantSpeedVehicleState built from the current curve, `speedRamp / 3.6f` and the current path t, then plays `sfx`. When it is not set and the vehicle is free-falling, it calls `StateGame.instance.DeselectParachute()`. The second handler runs the same check before working with the BezierRailPath. Calling the cast result `newState` suggests a state that is about to be applied, which is easy to confuse with StateConstanSpeed a few lines below. I'll rename it to `freeFallState` in both handlers, and in the other trigger script that does an early return on the same cast, so the naming is consistent.

While I'm here I'm also dropping the `(float)` cast on `speedRamp`. Dividing by the float literal 3.6f already gives a float, so the cast does nothing. I'll confirm that `speedRamp`'s declared type keeps the arithmetic the same. StateConstanSpeed has an odd name too, but I'm leaving it and everything else alone to keep this purely cosmetic. No test should see a difference. A quick play-through of a ramp trigger and a parachute trigger, with and without free fall, should show the same state changes, sound and deselection as before.